When a move is requested but not yet started (deferred), waiting for arrival or for reaching a target returns immediately. The awaited move seems to finish before the unit has gone anywhere. Awaiting a move should last until the deferred move starts and then completes, or until fast-forward.

Two waits in MoveController gate on IsMoving alone. One is the UniTask.WaitUntil in the follow-target path, which then calls StopMoving. The other is the loop in WaitForArrival. A move can be pending with hasMoveTarget set before the follower actually begins moving. In that window IsMoving is false, so both waits exit on their first check. WaitForArrival then reports arrival at once. The follow path calls StopMoving, which probably cancels the pending move before it starts.

I want to treat "has a pending target" the same as "moving", so I check IsMoving || hasMoveTarget in both places. I'm not changing when hasMoveTarget is set or cleared, so I still need to confirm it is cleared when the follower gives up or arrives. Otherwise these waits could hang, with only fast-forward and the contact-distance check to end them.

A test should start a deferred move, await WaitForArrival, and assert it doesn't return until the unit has moved and arrived. It should also check that fast-forward still ends the wait.